In the classifier input form, the logic that clears a stale sifter input when the classifier type changes reads its combo-box option strings through a `Properties.Resources` prefix. Inside this nested namespace, that prefix does not reliably point at the shared localization resources, and it reads differently from how the rest of the file and the related forms now reach them. The comparisons should resolve unambiguously to the localization resources, so that counter-current, cross-current and simple impeller wheel selections keep or clear SIFT_INP exactly as their comments describe.

Today, three branches compare `mmd1.SelectedItem` and `mmd2.SelectedItem` against resource strings. Each is for `MMComboBox4_Option1`, `Option2` or `Option3` combined with `_ogrMethod_MultiMapOption_3`. Each branch then keeps `sifterinput` only if it is one of the choices its combo box can show. Counter-current keeps DENS-SIZ, CUT-VEL, SEPA-EFF and CROS-SEC. Cross-current keeps CUT-VEL, SEPA-EFF, LEN-WIDTH and DENS-SIZ. The impeller wheel keeps the six speed and height codes. The filtering itself is fine. What is fragile is how the option strings are looked up.

The lookup is written as `Properties.Resources...`. Because the code sits in `BelneLia.LanroVex.MMForms.Blocks.Solids.Classifier`, C# probably resolves a bare `Properties` against the enclosing namespaces first. If the forms project has its own `Properties` namespace, that lookup finds the project's resources instead of the localization ones, or fails to resolve at all. I still need to confirm that this file imports `BelneLia.LanroVex.Localization.Properties`. If it does, the unqualified `Resources` binds straight to the localization class, and that is what I want. In a companion file the same problem is handled with an alias, `using Properties = BelneLia.LanroVex.Localization.Properties;`, which keeps the qualified form working there. I could add the same alias here. But this file already uses the namespace import, so dropping the prefix is simpler and leaves one less name to shadow. I also want to search the file for any other `Properties.Resources` references that need the same treatment, because the ones I know of are only these three conditions.

The change has to be behaviour-neutral. The conditions, the allowed code lists and the clearing to null stay exactly as they are. One edge case remains: `SelectedItem.Equals` throws if either combo has no selection. That is untouched here, and I'd note it for a separate look rather than fold it in. Equality also depends on the displayed item being the very localized string from the same resource class. That is precisely why the lookup must land on the localization resources and not on a same-named property elsewhere.

A test should pick each classifier type with multi-map option 3 and check SIFT_INP. Counter-current should keep CROS-SEC and clear LEN-WIDTH. Cross-current should keep LEN-WIDTH and clear CROS-SEC. The impeller wheel should keep SPRA-HE and clear DENS-SIZ. Running this under a non-default culture also proves that the strings come from the localization resources.